The game screen still compares `AppMain.appType` against the old `APP_TYPE.LOCAL` value, while the rest of the code is moving to one shared full/trial application-type enum. These checks need to agree on a single definition so that the full-version paths behave the same everywhere and the project builds.

Two decisions in this game screen branch on `AppMain.appType == APP_TYPE.LOCAL`. The first is the `PAUSE_RES.EXIT` handling, which stops the BGM, starts a whiteout fade, and then either moves to `TASK.FADEOUT` or takes the else path. The second is the end-of-game step, which calls `ginf.rankRegister()` and fades out when `rankin >= 0`. Other places test the same idea with different spellings: `(int)AppMain.appType == 0`, `AppMain.APP_TYPE.TITLE`, and `SYSAPPTYPE.GAME`. The single `SYSAPPTYPE { FULL = 0, TRIAL }` enum, declared next to `AppMain`, is meant to replace all of these. `LOCAL` corresponds to the full-version path, so I compare against `SYSAPPTYPE.FULL` and leave both branch bodies as they are.

I keep the enum comparison rather than switching to an integer cast. That way a renamed value breaks the build and a reordered one cannot silently change the routing. Any other remaining `APP_TYPE` references probably need the same treatment.

A test should pin down that in the trial mode, reaching the title reports `SYSAPPTYPE.TRIAL`. Ideally it should also show that pause-exit and game-over follow the non-full path in that mode.